Erasing all business data, whether before seeding or before an import, currently keeps every row of the translation tables. That means translations users have created or customised survive an erase that is supposed to bring the database back to a clean starting point. Only the stock translations shipped with the product should remain. User option rows that pointed at a removed custom translation should still work after the erase and fall back to the default translation instead of referring to nothing.

Right now EmptyBizDataFromDatabaseForSeedingOrImportingAsync treats atranslation and atranslationitem as tables to keep whole, because both sit in ERASE_KEEP_TABLES next to settings, licence and reports. The table loop never touches them, so custom translations come through untouched. The fix is narrower than moving them into the tables that get emptied. Stock translations have to stay, and the atranslation rows have a stock flag that tells the two apart. So I leave both tables in the keep list and, once the table loop finishes, delete only the rows where NOT stock.

Order matters here. auseroptions is in ERASE_SUPERUSER_TABLES, which means the superuser's row survives, and that row may reference a custom translation. So I first point any auseroptions.translationid that refers to a non-stock translation at ServerBootConfig.AYANOVA_DEFAULT_TRANSLATION_ID, passed in as a parameter. Next I delete the atranslationitem rows that belong to custom translations. Last I delete the custom atranslation rows themselves. Doing it in that order avoids foreign-key failures, assuming those constraints exist, which still needs a look. I also need to confirm that the default translation ID really is a stock row. I keep the sequence reset after this step, so new ids continue on from the rows kept. The comments on the keep list and on the summary change to say "stock translations".

A test should create a custom translation with items, assign it to the superuser's options, run the erase, and then check three things. The custom translation and its items are gone, every stock translation is still there, and the superuser's translationid now equals the default.